When a document is sent to the server and the server rejects it, the device still deletes its local copy, so the rejected document is lost. The local copy should be removed only when the send succeeds, so rejected documents stay on the device for retry or review.

Right now the method calls iDocumentRepositoryWs.DocumentSend with the document and the store, terminal, staff and location ids, and keeps the boolean result in b. It then calls documentRepository.DocumentDelete(document.Id) no matter what b is. So a false result, meaning the server did not accept the document, still wipes the local copy. Only an exception from DocumentSend skips the delete. The caller does get b back, but by then nothing is left to resend.

The smallest fix is to guard the delete with b, so the local copy is removed only after a true result. The return value and the exception path stay as they are. I'm not moving the delete to the callers, because every caller would then have to repeat the same check. Tests should cover three cases. A true result deletes by document.Id and returns true. A false result never calls DocumentDelete and returns false. A throwing send leaves the local copy in place.